The G-code conversion has two failures on imperfect input. A comment that opens with "(" but is never closed makes the comment scan run past the end of the text instead of finishing. A G word with no digits, or with a value above 255, throws and stops the whole conversion. The converter should handle both cases. An unclosed comment should take the rest of the text as the comment. An unparseable G word should be copied to the output as read, so the conversion still completes.

In the "(" case, the scan advances Gdouwasu and reads one character at a time with Mid until it sees ")". Nothing else ends the loop, so an unclosed comment keeps stepping past the end of Result001_Sanitized. Mid probably returns an empty string once the position is beyond the text. So I add that empty result as a second stop condition, which makes the rest of the text the comment body. I still need to check that the code after the loop behaves sensibly when no ")" follows.

In the G case, byte.Parse runs on the digits collected after "G". It throws on an empty string or on anything over 255, and nothing catches it. I could catch the exception. TryParse is cleaner, because a bad word is ordinary input, not an exceptional event. On failure I append "G" plus the same Mid substring to Knc[daisu_syougyou], reset digits_0 and zero_add, set CD to 1 and break out of the switch. This skips the ABSYn logic for G90 and G91, so the absolute/incremental mode is left untouched by a junk word. The meaning of CD is unclear to me, so I should confirm that setting it to 1 matches what the normal G path does after it emits a word.

Tests should cover four inputs: a bare "G", a word like "G300", a text ending in "(" with no close, and an ordinary G90/G91 sequence. The last one confirms that the incremental totals are unchanged.